The CodeVerifierUtil binding only exposes part of the Java class, so C# callers can't fully handle a PKCE code verifier through it. They can't check that a verifier string is valid or derive its challenge. They also can't generate a verifier from their own SecureRandom with a chosen entropy size. Please expose `CheckCodeVerifier(string)`, `DeriveCodeVerifierChallenge(string)` and `GenerateRandomCodeVerifier(SecureRandom, int)` so they behave exactly as the Java library does. That includes throwing the same `IllegalArgumentException` for out-of-range lengths or entropy, so apps don't have to copy that logic themselves.

The binding class wraps the Java `CodeVerifierUtil` through `class_ref`. The members that come before the class's closing brace follow the usual generated pattern: a `Register` attribute, a method ID cached in a static `IntPtr`, and a JNI static call. The three static helpers from the Java class have no C# counterparts, which is why callers can't validate or derive anything. The fix is to add them in that same style, each with its Metadata.xml XPath comment, so a later metadata tweak can target them.

I'm binding over JNI instead of rewriting the logic in managed code, even though the challenge is just SHA-256 plus base64url and would be easy to write with `System.Security.Cryptography`. The reason is that the length and entropy limits and the exception behaviour should come from the Java library itself. A managed copy could quietly drift from it. Each method lazily looks up its ID with `JNIEnv.GetStaticMethodID` and the exact JNI signature.

For string arguments I create a local ref with `JNIEnv.NewString` and release it in a `finally` with `DeleteLocalRef`. A string returned from Java goes through `JNIEnv.GetString` with `JniHandleOwnership.TransferLocalRef`, so the returned local ref is consumed. `GenerateRandomCodeVerifier(SecureRandom, int)` has no local ref of its own to free: the SecureRandom is an existing peer passed via `JValue`, and the int is a primitive. Its `finally` therefore stays empty, matching the generator's shape.

The three `id_...` static fields need declaring alongside the existing method-ID fields. I still need to check whether they're already there. Java exceptions thrown from these calls should surface as `Java.Lang.Throwable` subclasses. That covers an `IllegalArgumentException` from `checkCodeVerifier` for a bad length, and from `generateRandomCodeVerifier` for entropy out of range. I'm not catching or translating them. A null string or a null SecureRandom goes straight to Java, which will probably throw.

The tests need to pin down several things. A verifier from the parameterless `GenerateRandomCodeVerifier()` should have a length between `MinCodeVerifierLength` and `MaxCodeVerifierLength` and contain only URL-safe characters. It should pass `CheckCodeVerifier`. `DeriveCodeVerifierChallenge` should equal an unpadded base64url SHA-256 of the ASCII bytes computed in managed code. `CodeVerifierChallengeMethod` should be "S256"; that member and the limit constants are probably already bound, but I'll confirm.

A second test covers the limits. Generating with `MinCodeVerifierEntropy` should give exactly the minimum length. Asking for `MaxCodeVerifierEntropy + 1` must be refused, and so must checking strings one character shorter than the minimum or longer than the maximum. Every refusal should throw a Throwable whose `JavaClassName` is `java.lang.IllegalArgumentException`.